The story-mode test host stages quests for scripted end-to-end tests, but several staged quests are not reliable yet. In Quest 9 the allied ships only get their health set, and their routes are left far away, so a test can wait a long time or forever for them to arrive. Vayne in Quest 12 coasts on without slowing. Ramirez's escape area in the Escape staging may be a different size from the waypoint he flees to. Entering a trigger also does not wait for the camera to follow the player again after a cutscene. The wanted outcome is scripted quest runs that finish the same way every time.

Today the Quest 9 setup only sets health to 100 on Ramirez, Vayne and SanpedroShip. Their waypoints stay at whatever the scene places them, and their rigidbodies keep their default drag. So the allies can take unknown routes and overshoot, and a test that waits for their arrival cues may hang. I'll stage each ally the same way in a loop. Each gets drag 5 so it doesn't coast. Waypoint0 goes 10 ahead on z, and Waypoint1 and Waypoint2 both go 20 ahead. Then Ramirez and Vayne end their route at one point each, just ahead of where they start. SanpedroShip's Waypoint2 is pushed a further 10, probably so its last leg isn't zero length and its arrival reads as a real move. For Quest 12 I only add drag 3 to Vayne, for the same reason: he should stop near ShootPos instead of sliding past it.

In Escape, the trigger area and all four of Ramirez's waypoints already sit at one spot 30 ahead. But the area's BoxCollider keeps its scene size, which may be far bigger than that point. That could make the escape fire too early, or never line up with where he actually stops. Setting the box to 1 by 6 by 1 pins the escape to the point itself. The height of 6 probably leaves some vertical slack for the hull. The comment should say "round his waypoints" and "escape point" to match.

The Enter helper already waits for the trigger's collider to be enabled and for the joystick to be enabled. After a cutscene the joystick can come back before the ShipCamera target is back on the player. Teleporting into a trigger in that gap races the quest scripts, which likely still expect the cutscene camera. I'll add a Camera property that returns the CameraPivot ShipCamera's target. Enter will also require Camera == Player.transform. I'm adding this to the shared wait condition rather than to each call's cue, so every quest test gets it. Quest 12 resolves its camera from "CameraPivot" as well, so the name matches. I do need to check that no quest leaves the camera on another target while expecting the player to sail into a trigger. If one does, Enter would spin until its play limit.

The tests should pin this down by running Quest 9 and Quest 12 to completion through Enter and Play, asserting the quest prefs reach their completed values. The Quest 6 test, which drives Ramirez to escape, should also pass reliably with the smaller escape box.